Interstitial ads on Android pop up on their own the moment a load finishes, even when the game never asked for one. A loaded ad should wait until the game calls Show, and each loaded ad should appear only once.

Right now the interstitial load callback, OnAdLoaded, stores the ad and calls Show on it immediately with MonoDroidActivity.Current. Any finished load therefore displays an ad, including background preloads, so ads interrupt play at moments the game did not choose. Show, running on the UI thread, also shows the stored interstitialAd if it is non-null. Because Show never clears it, a second call shows the same ad again. I want the callback only to store the ad and leave displaying it to Show.

Within Show, once I set isInterstitialAdActive and show the ad, I clear interstitialAd to null. The null check then means that nothing has loaded since the last LoadNextAd or Show, and I update the comment to say so. A repeated Show falls through to the else path instead of reusing a consumed ad. A test should load a counting ad through the callback and check it is not shown yet. It should then call Show twice and assert the ad was shown exactly once, with isInterstitialAdActive true.